Several test classes each carry their own copy of the same trick for reading the T-SQL that the data layer sends when no server is present. Each copy points the error-log connection at a private name, reads clsSQLDatabase's private mOdlozeneDotazy queue by reflection, and restores the log connection afterwards. The copies differ in whether they lock the queue, clear it and restore the connection. In the DPH test for document items, this lives in a separate Friend class with a one-off log name. I want all of these tests to read sent queries one consistent way, so the behaviour stays the same and fixes need to happen in only one place.

Today the test for document items and the DPH summary defines a Friend helper class, OdeslanyDotaz15, with a Zachyt function. It sets clsLogError.ConnectionNameForLogError to "TestLog15" and fetches the private field mOdlozeneDotazy from clsSQLDatabase.GetDatabase("TestLog15") by reflection. It clears that queue, runs the action inside Assert.ThrowsAny, joins the queued entries with vbLf, then clears the queue and restores the log connection. This works because, without a server, the command fails, clsSQLDatabase logs it, and the log entry for the unreachable connection is deferred into that queue. The stravovani helper PoslanyDotaz and the hotel search test do the same thing with their own connection names ("LogChyb17", "TestHledani1330"). They are not consistent with each other. One restores the connection but never clears the queue, and only the hotel one takes a SyncLock.

The real need is one shared capture routine. I'll put it in SysTestData as a public shared function, OdeslaneDotazy(Akce). It reads the queue for a single log connection, "TestLog", swaps ConnectionNameForLogError, runs the action, and returns a copy of the queue under SyncLock. In Finally it clears the queue under SyncLock and restores the original connection name. The hotel search runs its queries on a background worker and polls SearchInProgress, so the locking matters there. Returning a List(Of String) rather than a joined string lets the stravovani helper use Last and the hotel test use Where. Callers that want one text blob can join it themselves.

The helper deliberately does not assert that the action throws. The hotel search does not throw on the calling thread, so it wraps its polling loop in the lambda and filters on INFORMATION_SCHEMA.VIEWS. The document-items test and PoslanyDotaz wrap Assert.ThrowsAny inside the lambda they pass. In this file that becomes a small private Selhany function that joins the result with vbLf, so the existing Assert.Contains checks stay as they are. The System.Reflection import is no longer needed here.

Edge cases. The new helper does not clear the queue before the action, only after it. That relies on every user clearing in Finally, which the helper itself guarantees. Something else that logs to "TestLog" without using the helper could still leave entries behind, which is worth keeping in mind. Sharing one name across test classes means concurrent runs could interleave entries. Assertions that use Contains or filter for a specific connection and table tolerate that, but it probably needs a look if xunit runs these classes in parallel. In the hotel test, the manual swap of the log connection around the handler registration goes away, because the helper now does the swap.

The existing assertions are what should be pinned down. For the tax document 1501, the item query declares @Doklad as 1501 and filters on P.IDDokladyHotove, and the DPH summary uses the same column. For invoice 1502, both use P.IDDokladyFaktura. The stravovani and hotel tests must keep finding their queries after switching to the shared helper.